The message display script no longer builds against the current dialog and sound-effect definitions. It checks for "no sound effect" with an enum member that no longer exists, and its message-dialog completion check compares two different enum types. We need it to compile again and keep working: messages with no sound stay silent, and message dialogs still end once answered.

When a message starts, GUIMessager plays its animation and then plays a sound effect unless `MsgParam.SeNum` equals `MSG_SENUM.MSG_NON`. That "no sound" member is now `SE_NONE`, so I switch the check to it. Nothing else changes: the same guard still keeps silent messages from indexing into `GUIMessageManager.MsgSe`. The end-of-message test has three exits: a dialog result, a message-dialog result, or the animation finishing. The first already casts both sides to int. The second compares `GetMsgDialogResult()` directly with `EZGUI_Dialog.ButtonType.NONE`. That result is probably an `EZGUI_Dialog.Result`, which is a different enum, and C# will not compare two enum types without a cast.

I could compare against `Result.NONE` instead. I would rather mirror the int cast on the neighbouring `MSG_DIALOG` line. That keeps both branches the same, and it holds whichever of the two enums the getter returns. The dialog class notes that `Result.NONE` and `ButtonType.NONE` are both 0 and both mean "no answer yet", so the meaning does not change. I should confirm that `SE_NONE` sits at the right place in `MSG_SENUM`, and that other users of `MSG_NON` are renamed too. A check should confirm the project builds, that a message with no sound stays silent, and that a message dialog closes and re-enables its buttons once OK or Yes is pressed.